Several spots in this launcher utility code carry small leftovers that add noise: a local that stores a return value nobody reads, a path variable that is assigned and never used, a stray extra semicolon after a declaration, and an explicit cast that reads as if it changes the math. These probably show up as compiler or analyzer warnings and distract reviewers. They should be tidied up with no change at all to runtime behaviour.

In the My Documents setup step, the result of `_launcherUtils.CopyMasterToMyDocuments` goes into `bAppsChanged`, but nothing appears to read it. I'll still call the method, since copying the master folder is the side effect we need, and just drop the local. The search for usages of `bAppsChanged` needs a look first, though it seems to be dead. In `FrontPanelGetUpdateFile`, `fpFwPath` duplicates `path` (both are `System.Environment.CurrentDirectory`) and is never used, so it can go; `appFP` keeps building from `path`. The `new System.Version(0, 0); ;` in `FrontPanelGetCurrentVersion` has an empty statement that I'll remove.

The trace-level threshold is the one spot where I have to be careful. Right now `(double)2*MaxCpuWaitMinutes` casts the literal 2 before multiplying, and the result is then divided by 3.0. Without the cast, `(2 * MaxCpuWaitMinutes) / 3.0` still divides by a double literal, so the quotient stays floating-point. This matches the neighbouring `MaxCpuWaitMinutes / 3.0` check. If `MaxCpuWaitMinutes` is an int, the only possible difference would be integer overflow in `2 * MaxCpuWaitMinutes`, which a minutes limit probably can't reach, but I'll confirm its type and value. Nothing else needs to change. A test would check that elapsed times above two-thirds of the limit still log at Warning, times above one-third log at Info, and the copy to My Documents still runs.